The list that shows the segments of a single airway breaks when it tries to group its rows. Its grouping treats every row as a whole airway, which the rows are not. All segments of one airway should simply appear together in one group.

This handler's rows are AirwaySegment objects, or CompareResults<AirwaySegment> in comparison views, as the UpdateListViewItemMethods registrations show. Yet GetItemGroupMethod casts each item to Airway and groups by the enum description of its Type. That cast cannot succeed for a segment, and probably not for a compare-results wrapper either. So asking for a group probably throws an invalid cast exception, or at best yields nonsense, and the segment list fails to group.

I could look for some segment property to group by, but every row here belongs to the same airway. A per-airway type grouping adds nothing. Returning an empty string puts every row in one shared group and never touches the item's type, so it works for plain segments and compare results alike. I'll update the comment to say why. A test should fill this handler with both row kinds and check that grouping raises no exception and gives a single group.